The compressor editor panel keeps its current limiter settings in a public field whose name, glimtData, is hard to read and doesn't say what it holds. The panel that listens for changes reads that field through an equally unclear local name. Inside the editor, the typed-value handler calls its lookup table "widths", and StrToInt calls the parsed number "index", which sits next to a parameter named Index. Please give these clear names, keep the comments in line with them, and leave behaviour exactly as it is. The goal is code that can be maintained without guessing what each name means.

Today MyComperssorEdit holds the limiter settings in a public LimitEdit field called glimtData. The spinner handler writes threshold, ratio, attack, release and gain into it. The typed-text handler does the same for tags 0, 2, 3 and 4 and then raises OnNoiseGateControlChangedEvent. The method that loads a LimitEdit finishes with copyLimitData so the field ends equal to what was loaded. The name hides all of this. The field is the limiter data, and the name should say so. The doc comment on the event and the comments in the load method and the volume case repeat the old name, so they change along with it.

The field is public and read from outside. The panel that subscribes to OnNoiseGateControlChangedEvent casts the sender to MyComperssorEdit. It copies the five limit_ values into MinorData.SecondaryDeviceData.LimitEdit and, when offline, passes the field to SetLimitData. Every one of those reads has to move to the new name in the same change, or the build breaks. That is the right kind of failure, because the compiler will report any reference I miss in C#. It will not catch a string reference, though. I still need to search the markup and any binding paths for the old name. Anything that binds to the field by path would fail silently at runtime. While I'm in that handler, comperssorCpler becomes compressorEdit so the local reads as what it is.

The typed-text handler has a local named widths. It holds the lookup table that maps a typed number to a spinner index: StrTodouble of the string tables for threshold, attack, release and volume, and Final.CompBoost directly for gain. It is passed to StrToInt as the parameter table, so naming the local table makes the call site match the signature. In StrToInt the parsed double is called index, while the fallback parameter is Index. The two differ only by case and mean different things: one is the typed value, the other is the spinner's current position, returned when parsing fails. Calling the parsed value "value" removes that trap. It is a local out variable, so nothing outside the method can depend on its name.

I'm deliberately not renaming the class MyComperssorEdit, despite the misspelling, and not renaming OnNoiseGateControlChangedEvent, though this control edits a compressor and limiter. The class name is probably referenced from markup and from other controls. The event name is subscribed to by the listening panel. Both renames are wider and riskier than this one, and they deserve their own change. The comment noting that case 1 has no text box, and the comment explaining that volume bypasses the event, stay. Only the field name inside them is updated.

There are no behavioural edge cases, because no expression changes. The same values are cast to byte and the same tables are searched with HalfSearcher.search. The event fires in the same cases and not for volume. The copy in the load method still runs last. The one thing to watch is the public surface. If anything outside the project used glimtData, such as serialization by member name or reflection, it would break. That needs a look, but nothing I know of does.

For verification, the project must compile cleanly with no remaining references to the old name. A quick check should confirm that typing a threshold, attack, release or boost value still moves the spinner to the nearest table entry and pushes the new values into SecondaryDeviceData.LimitEdit. Typing something unparseable should still leave the spinner where it was. Offline, SetLimitData should still receive the edited data so the slider follows.